Reading sync rows breaks when a non-text column is NULL or the model property is nullable. After a row is deleted from SINCRONIZACAOMOOVIN, new status rows can get an ID that already exists. Both should work: nulls load cleanly, and every new row gets its own ID.

The generic reader mapper takes each property's declared type and calls Convert.ChangeType on reader[property.Name].ToString(). For a nullable property such as int? or DateTime?, ChangeType cannot target Nullable<T>, so I unwrap it with Nullable.GetUnderlyingType. A DBNull in a non-string column turns into an empty string, which fails to convert to a number or date. So for those columns I skip the property and leave its default, which is null when the property is nullable. Strings keep today's behaviour: a NULL still becomes an empty string.

GetRowCount returns COUNT(*) from SINCRONIZACAOMOOVIN, and callers probably use it to build the next ID. Once a row is deleted, the count falls below the highest ID and the next insert reuses an existing one. Returning COALESCE(MAX(ID), 0) fixes that and still gives 0 on an empty table. I keep the method's name and signature, but I'll check every caller expects "highest ID" and not a real row count. The test deletes ID 1, triggers another price sync, and asserts that COUNT(*) minus COUNT(DISTINCT ID) is zero.